Excel downloads hide problems and ignore settings. The custom-layout download always returns an unprotected sheet, even when the file is created with protection turned on. When a layout callback or the build itself fails, the error is only logged and the caller still gets a response that looks normal, so a broken file can go out unnoticed. In generated error sheets, a row whose error appears after a blank row is not highlighted. Downloads should honour the protection flag, fail loudly while still logging the failure, and highlight every row that has an error.

Right now the custom-layout path in ExcelFile runs the caller's CreateWorkSheetLayout and then sets worksheet.Protection.IsProtected = false before saving. The IsProtected value passed to the constructor is never used on that path. The fix is to assign IsProtected there. I don't want to just delete the assignment, because then the result would depend on whatever the layout callback happened to leave on the sheet. The existing custom-layout test passes false, so it can't catch this. I'll switch it to true and check that the saved sheet reports Protection.IsProtected.

The bigger issue is the catch blocks. All three download paths catch Exception, call LogFactory<ExcelFile>.LogException, and then carry on. When a layout throws, the caller still gets a response with a proper file name, which is exactly what DownLoad_LogsCallbackFailureAndStillAnswers asserts today. That test locks in the swallowing behaviour, so I'll rename it and turn it around. I'll keep the logging and add a plain rethrow in each catch block. Using a bare throw instead of wrapping the exception keeps the original type and stack trace. The test can then expect InvalidOperationException from a throwing layout and still find "layout failed" in the trace output. I'll also add the constructor that takes a null Layout and expect a NullReferenceException, since that failure used to vanish the same way. Callers that relied on always getting a response will now see exceptions, so the controllers that call DownLoad probably need checking.

Error-row styling is a separate fault. As far as I can tell, the routine that colours rows and writes rich-text error notes walks down the check column and probably stops at the first empty row. Any error after a gap is left unstyled. I still need to look at that loop and make it run over the full data range, skipping blank rows without ending the walk. I'll add a small VisitNote model to the test file so I can build data that has a real gap in it.

The new test uses three rows: Sara with an error, an empty VisitNote, and Omar with "Age missing". It sets ExcelErrorDetails so that column B is both the check column and the target column. It then reads back the Patients sheet and asserts two things on row 4: cell A4 has the FFFFFF00 fill, and B4 contains exactly one rich-text run reading "Age missing\n". That confirms the row after the gap gets both the highlight and its note.